When the selected port leads to an instrument that never answers, the download stays stuck on "Detecting..." and pressing Cancel does not end it. The user has no way out short of closing the program. Cancel should work at any point: the download stops, the status reads "Cancelled", the button goes back to "Download", and no file is written. This should hold for each of the first three instrument types in the list. The cases where nothing can be downloaded also need pinning down: no port chosen, an unusable port, or an instrument that returns no results. Each should show "No Data!" and create no Downloads folder.

Each instrument's download routine has a detection loop that keeps sending its start or identify command until something recognisable comes back. One loop runs while `!detected && comPort.IsOpen`, another while `looping && comPort.IsOpen`, and a third only while `detecting`. None of them looks at `userAbortRequest`. Pressing Cancel presumably sets that flag, but the flag is only honoured after detection succeeds. With a silent instrument, detection never succeeds, so the first two loops spin as long as the port stays open and the third spins forever. That is why Cancel appears to do nothing.

The smallest fix is to add `!userAbortRequest` to each of the three loop conditions. That way the existing cancel path is used, and the loop stops at the next pass. Another option is to have the Cancel handler close the port so that `comPort.IsOpen` goes false. That would not help the loop that never checks `IsOpen`, though. It would also close the port from the UI side while a read or write may be in progress. Checking the flag keeps each routine in control of its own cleanup.

Several things still need a look. Once a loop exits on abort, the code after it must report "Cancelled" and must not go on to parse results or create a file under `HOME`/Downloads. I still need to check that for each routine. The flag also has to be cleared at the start of every download. Otherwise a second attempt after a Cancel would stop at once. Any other polling loops in these routines that can wait on a silent device probably need the same check, and I should look for them too.

For tests, I use a port whose other end is `cat > /dev/null`, so it accepts writes and never replies. I select each of instruments 0 to 2 in turn on port index 4. A timer clicks the button again after 2000 ms, and the test records the button text at that moment. The test asserts the text was "Cancel" while running, that `lblInfo` reads "Cancelled" and the button reads "Download" afterwards, and that no Downloads folder exists. Running all three in one form also exercises the flag reset. A second test covers the no-data cases: an instrument that identifies itself but returns no results, no port selected, port index 8, and port index 4. Each should give "No Data!" and again leave no Downloads folder. `HOME` is restored in a finally block in both tests.